A prisoner's meal schedule is lost across save and load. The player sets a meal time or turns a meal slot off in the prisoner's panel, but after reloading a save both slots are back to the defaults that initialisation gives them. The player's feeding choices should survive a save and load like the prisoner's other meal settings do.

Today NpcPrisonerController.Save and Load copy FoodFocus, MealLevelAllowed1/2, IsToFeed and the rest, but nothing for FoodTimeSlot0 and FoodTimeSlot1. The doc comment on Load even says the slots keep what Init set. SaveNpcPrisonerController already has a nested SaveFoodTimeSlot record, but it lacks [Serializable] and the save class has no field holding one. So even if I added fields, JsonUtility would probably drop them. I need to mark the nested class [Serializable], add two initialised fields to the save class, and have the controller call each slot's Save and Load. I'm assuming the slot type already has Save and Load methods that match SaveFoodTimeSlot; I still need to check that.

Load should run after Init, so the slot objects exist and the saved state goes over the default hour tables. Older saves without these fields deserialize to default-constructed slot records, and I still need to check what the slot's Load does with that. I'll update the doc comment. A test should set a non-default time index on slot 0 and disable slot 1. It should then go through JsonUtility.ToJson and FromJson, load into a freshly initialised controller, and assert both values come back.